The AddBlend and WeaponUpper motion updates in the player motion code pass the layer to MotionManager.isOwnerDelegateAlwaysMovable as a uint. That no longer matches how the external-task layer checks take a layer index. Both updates should pass the layer the same way the rest of the code does, so the always-movable check during external tasks builds and behaves correctly.

When an external task is set, updateAddBlendMotion and updateWeaponUpperMotion ask MotionManager.isOwnerDelegateAlwaysMovable whether their Settings.FsmLayer entry may keep moving. If it may not, they clear IsSet on that MotionWorks slot and return. The problem is the argument type. Each call casts the layer to uint, but the slot lookup right below it indexes MotionWorks with (int). The owner-delegate callbacks elsewhere also receive an int layerIndex, and they compare it against (int)Settings.FsmLayer.RightHand. That suggests the always-movable check works with int indices too, though I still need to confirm its signature in MotionManager.

I'll cast both call sites to int. I won't add a uint overload, because that would keep two index types alive for one concept. The branch logic stays the same. I should search for any other callers that still pass uint to this method. A test should pin down that with an external task set, each layer's IsSet is cleared only when that layer is not always-movable.